Tests that check beeps, log lines or notifications have to take a count before acting and compare deltas afterwards. The recorded sounds, log and notifications are static and carry over from earlier hosts in the same process. Each new test host should start with an empty record, so tests can assert absolute counts and emptiness directly.

Right now AudioSource.Played, MelonLogger.Lines and Notifier.Sent are process-wide lists that no one clears. The finger and freeze tests work around this. They capture AudioSource.Played.Count into a local before pressing a button, then compare the difference or Skip past the old entries. That is noise, and it is easy to get wrong. A test that forgets the baseline passes or fails depending on which tests ran before it. The Host constructor already clears leftover objects and resets preferences for a fresh session, so that is the natural place to clear the three recording lists as well. Doing it per test, or in TestHost, would miss any test that builds a second Host directly.

With that in place, FingerTests can drop the beeps baseline. It asserts exactly 2 plays after the countdown and asserts Assert.Empty(AudioSource.Played) when capture is refused. FreezeTests can do the same and drop its System.Linq import. One edge to check: a test that creates a second Host mid-test loses the first host's recorded log and sounds. That is intended, because the log belongs to the new session.